On the forex board, turning on the trading safety option "Clear order size after Ok" does not work by itself. After a successful trade from a tile, the tile keeps its old amount. The amount is only cleared when "Clear order size after fail" is also on. A user who wants only the OK behaviour is left with a ready amount on the tile, and a second click sends the same size again. Clearing the amount after a successful trade should depend only on the OK option, and a test should guard this.

In the board module, UpdateAfterTrade ANDs Shell.Settings.TradingSafetySettings with ClearOrderSizeAfterOK | ClearOrderSizeAfterFail and compares the result with that same combined mask. So one.Amount is reset to 0 only when both flags are set. The comment above the check names only "Clear order size after Ok", and this method runs after a trade, so the intended rule is to test the OK flag alone. Requiring the fail flag as well is the bug.

The fix is to test (TradingSafetySettings & ClearOrderSizeAfterOK) != 0. I could also have kept the two-flag mask and compared it for "any bit set". That is wrong too, because a user with only the fail flag set would then get the amount cleared after a successful trade. Testing the single flag follows the comment exactly. Whatever handles the fail path is separate code that I still need to look at, but it is not what this method is for. When neither flag is set the amount stays as it is, which matches today's behaviour.

The test host answers every shell call through proxies, and a Dalneza interface such as Settings currently comes back as an Answering proxy that returns null. The flags would then come out as the default. To let a test choose the flags, PriceModuleHost needs a public SafetySettings field. It also needs a get_Settings case that returns an ISettings proxy, which answers get_TradingSafetySettings with that field and everything else with null. The field defaults to None, so other tests keep the settings they get now.

The new test opens a forex board for EURUSD with amount 10000 and gets the tile for that instrument. It waits until a direct sell is possible, records the net position, and sets SafetySettings to ClearOrderSizeAfterOK only. It then invokes the tile's PriceBid_PriceButtonClicked handler. It waits for the net to drop by 10000, and then for tile.Amount to become 0. Setting only the OK flag is the point: under the old check this test fails. A finally block puts the flags back to None, because the host is shared between tests and a leftover flag would change their results.